The shop's price display drops digits. After a short price such as "62" has been shown, showing a longer price on the same display leaves the leading digit hidden, so players see a wrong price. Separately, the X button on the time-level dialog closes the pause dialog and leaves the time-level window open. Both should behave correctly, and the shop tests should cover them.

In CommonFunctional.SetImageNumber, each digit Image is hidden when its slot value is above 9, which marks unused leading slots. Otherwise only the sprite is updated, and nothing ever sets enabled back to true. A display reused for a longer number therefore keeps the slots an earlier, shorter price turned off. The fix is to enable each image at the top of the loop before the existing check, in both loops that do this. That keeps the hide rule in one place and avoids a separate reset pass. The time-level bug is a copy-paste error in BtnClick: the ButtonX_TimeLevelDialog branch calls CloseWindow("CanvasUIDialogPause"). It should name CanvasUIDialogTimeLevel.

For tests in ShopTests, I reuse the digit array that just showed "62" with digits[0] disabled. I then call SetImageNumber on the same parent with "1250" and assert that digits[0] and digits[3] are enabled and digits[3] shows ui_0. This confirms the stale hidden slot comes back and the last slot is filled. The close-button table in the same tests maps ButtonX_TimeLevelDialog to the pause canvas, so it asserts the wrong behaviour. I correct that entry to CanvasUIDialogTimeLevel so the test fails if the click handler goes back to closing the pause dialog.